In the rotation coroutines, locals are named with the "m" prefix that the codebase uses for member fields. The main one is mStartTime. Someone reading the loop can easily take it for shared component state, not a per-call value. The naming should say what is scoped where, so that readers do not misjudge how concurrent rotations interact. Behaviour must stay exactly the same.

Both rotation coroutines in s_Utils declare a local float mStartTime from Time.time. Each loops while Time.time is below mStartTime + aOverTime and lerps eulerAngles by the elapsed fraction. The m prefix is the member convention here, as with mCanClick and mIsRotating. So a reader might think a second coroutine overwrites the first one's start time. It cannot, because each coroutine has its own local. I am renaming it to startTime in both places. Related scripts need the same treatment for their misleadingly named locals: tempDuration in s_Player is really a speed multiplier, and gO01, mTargetDire and mIsWrongSize are unclear.

I am choosing not to promote the value to a real field. A field would make concurrent rotations share one start time, and that would change timing. The rename is purely local. The lerp arithmetic, the loop condition, the mCanClick handling and the aOverTime division all stay the same. I still need to check that no other mStartTime field exists in the class that the local was shadowing. A test should check that a rotation over aOverTime still reaches a quarter of the way at a quarter of the elapsed time, and that overlapping rotations keep their own timing.